The main window no longer builds or behaves coherently. The slide-creation page's buttons point at handlers that don't exist, and the "text slide" and "image slide" switches have nothing behind them. The layout audit export writes empty connection entries. The bingo tab's controls are wired to settings the game no longer uses. Play doesn't load tracks or pause and resume. Right-click resets cards instead of recovering. Changing grid size or pattern doesn't update the board or the winning cards. Clicking the progress bar seeks to the wrong spot. I want the window to compile, produce slide images, and drive the bingo game correctly.

Right now `BuildLegacySlideCreation` hands `SaveTextGraphic` and `CreateMessageImage` to `Ui.Button`, but neither exists, so the window doesn't compile. Both need the locals of that method: `preview`, `fg`, `background` and `status` for the text slide, and `back`, `textColor`, `imageLayer`, `message` and `messageText` for the message image. So I'll write them as local functions inside the method rather than as members. Each asks for an output path through `Ui.Save` and returns quietly if the user cancels. It then builds a fresh element tree at three times the preview font size, with a cloned effect for the text slide, and passes it to `Rendering.Save` at 1920 by 1080. The live preview is already parented in the page, so copying beats rendering it directly. The page also needs `CreateTextSlide` and `CreateImageSlide`. Each flips the visibility of `TableLayoutPanel_slide_image` and `TableLayoutPanel_message_image` in the "Create Slide Content" page. Both still depend on the page being registered in `LegacyPages` under that exact key.

`WriteLayoutAudit` passes a target-typed `new()` for the serializer options. Against the `Serialize` overloads that is probably ambiguous, or at best it leaves the options type implicit. The bigger issue is that `Connections` probably holds field-based data such as tuples, which System.Text.Json skips by default, so the audit comes out with empty objects. I'll spell out `JsonSerializerOptions` and turn on `IncludeFields`, keeping `WriteIndented`.

The bingo wiring in `BuildBingo` still follows an older control model. The start button's left click mixes host and service checks with a posted start command. What I want is simpler. If nothing is loaded (`gameLoaded` false), it fetches tracks. If audio is busy, it toggles pause and sets the caption to "Play" or "Pause". Otherwise it advances with `NextSong` under `Guard`. Right-click goes to `RecoverGame` instead of `ResetCards`, and the display button calls `ToggleAudience`. The combos stop writing into `Settings.PlayType`, `Settings.GridSize` and `Settings.Pattern`; they drive the game instead. Size sets `Game.GridSize` to index plus two, but only when the index is above zero, so a placeholder first entry leaves the grid alone. Pattern stores the selected string, falling back to "Select Pattern". Both then redraw the host pattern, refresh the song view, recompute winning cards and save. The play-type, size and pattern handlers return early while `updating` is set, so filling those controls programmatically doesn't loop back into saves. The show-pattern box now just refreshes the song view. `DrawHostPattern`, `UpdateProgressivePlanControls` and the rest are expected elsewhere in the class, and I still need to confirm each one exists with the signature I'm assuming.

For the progress bar, the current call multiplies the click fraction by `progress.Maximum` and passes a second argument. I'm changing it to pass the raw fraction, which probably matches a `Seek` that takes a 0–1 position. The zero-width guard stays.

Other files move with this. The options dialog stops calling `LoadSongs` and switches to a map-aware `LegacySlider`. The page mapper pairs names and captions with `Chunk(2)` and registers buttons by caption. `Track` gets fully qualified, and the tab handler is renamed to `TabsSelectionChanged`. I'll check those pieces all line up before building.

For tests, I want coverage of the start button's three branches: unloaded, busy (caption flips with the pause state) and idle. Size index zero must leave `GridSize` unchanged while index one gives 3. The play-type, size and pattern handlers should do nothing while `updating` is true. A cancelled save dialog must write no file. The audit JSON should contain connection field values rather than empty objects. A progress click at half width should seek to 0.5.